The test that rewrites the data file while a scene is shown (setting Speed to 9) is timing-dependent. The player closes the presentation a fixed number of frames after the scene is shown, whether or not the new value has reached component "b". On a slow machine the reload can land later, and the assertion on "b.X=9 valid" then fails spuriously. The test should keep the presentation running until the change shows up, within the existing 30-second limit.

Right now the Player helper computes `done` as soon as the scene has been shown and `renderer.ClusterFrameCounter` is more than 100 frames past `shownAt`. It then stops the timer and closes the presentation. The test's `onShown` callback records `first` from component "a" and writes `<Speed>9</Speed>` into the data file. When `once` is false, the test then expects the log to contain "scene shown: b.X=9 valid". Nothing links the closing of the presentation to that update arriving, so a fixed 100-frame window is a race.

I plan to give `Play` an optional predicate next to `onShown`. The predicate receives the shown scene handle, and the player keeps going while it returns true. `done` then also needs the predicate to be absent or false, and the existing `watch.Elapsed.TotalSeconds > 30` bound still closes the presentation regardless. I prefer this to simply raising the frame count, because a bigger count only widens the race and slows every run. When `shown` is null the predicate is skipped, which is probably impossible once `shownAt > 0` but costs nothing. This test passes `!once && ((Axis)shown.Scene.Components["b"]).PositionX != 9`, so in the `once` case nothing extra is waited for. The default of null means other callers of `Play` behave as before. I also update the doc comment to describe the new wait.